The setup class that supplies portal user icons (client, temporary client, staff and their expired variants) still loads its images through the older practice image loader call. The rest of the setup code is moving to the shared common-library APIs. These icons should load through the shared resource loading path with the same resource names, so the class builds against the updated libraries and behaves as before.

Today the class holds five readonly Image fields, initialised from `Loader.LoadImage` with names like "NetClient_16x16" and "NetStaff_Expired_16x16". `Loader` probably resolves through the `TelveTro.Practice.Images` import. Elsewhere in the setup code, calls to `Images.Loader.LoadImage` now pass `ResourceLoader.ImageTypes.Default` explicitly. That suggests the single-argument practice call no longer works as these fields expect. I could follow that pattern and add the image type to each call. Instead I'll call `ResourceLoader.LoadImage` from `TelveTro.Common` directly with just the resource name, and add that namespace import. This uses the shared loader these icons belong to and avoids passing a default type five times. I keep the existing field names and resource names so lookups by portal user type are unaffected.

With both `TelveTro.Common` and `TelveTro.Practice.Images` imported, I still need to check that `ResourceLoader` resolves to one type and does not clash with a type in the practice images namespace. The lookup that returns null for unlisted kinds is untouched, so callers keep handling a missing image. A test should check that each listed kind, including the expired keys built from `ExpiredPortalUserTypeOffset`, returns a non-null image, and that an unlisted kind still returns null.